Table HUD error logs are misleading: when handling a new hand fails, the message says "gamenumber=" but prints the game type, so failures can't be traced to a specific hand. Also, the table HUD view manager should arrive with its HUD controller already wired up, not left unset.

In the exception handler around new-hand processing, the log text reads "in TableHudView.OnNewHandReceived, tableHwnd=... gamenumber=" and then appends hudData.Hand.GameType. A comment even admits the mismatch. When a hand blows up, the log gives me a game type instead of the identifier I need to find the hand. The fix is to log hudData.Hand.GameNumber, keep the label as it is, and drop the now-stale comment. I keep the wording stable in case anyone greps for it.

The public HudBaseController field is otherwise left for callers to assign. I'd rather resolve it in a constructor through Workflow.Get<HudBaseController>(), so every instance starts usable. I should check whether any callers still assign it afterwards. That would be harmless, but redundant. A test should feed a hand whose processing throws and assert that the logged message contains the game number.